In the relation accessors, several local variable names no longer match what they hold. In this file, the forwarding handler on the second tree's Changed event is called connectFunctor, yet it is a change handler, not the connect hook. Names should say what the values are, so the code reads correctly.

The constructor builds a VoidFunctor that re-raises change events from iRel2 through RaiseEvent. ChangedWrapper's ConnectFunctor and UnConnectFunctor then add and remove that functor on iRel2.Changed. The local is named connectFunctor, which is easy to mix up with ChangedWrapper.ConnectFunctor. It is really the event handler that gets attached, so I'm renaming it to eH. Both the += and -= must use the same local, otherwise detaching would no longer remove the handler that was attached. The sibling files get the same treatment: "instance" becomes "address" where it holds iDatAddress, "address" becomes "value" where it holds flags, and "flap" becomes "flush" where it holds the FlushGetter result.

This is a rename only. Behaviour doesn't change, and neither do the subscription lifecycle or the comment above it. I'm not restructuring anything, for example making the handler a field, because that would widen the scope. A test isn't needed beyond the existing ones. At most, I'd check that connecting and then disconnecting still leaves no handler attached to iRel2.Changed.